The post-game processing in the game engine calls several helper routines that have opaque names: gyf, gyg, gyc, gyh, gye and gyd. Anyone reading the code has to open each helper to learn what it does, and the comments about the injury and championship logic mention these names too, so the comments are just as hard to follow. I want these helpers to have descriptive names that say what they do: injury determination, GM injury determination, attitude processing, high game stats, game stats update and champion saving. Behaviour must stay exactly the same.

After a game, the engine goes through each player slot. A player with Rating_Endurance of 0, an InjuryID below 51 and more than 60 SecondsPlayed gets a call to gyf(ctr, ctr2). Otherwise, a player whose TimeInjured is 0 gets a PostGameInjury roll, and gyg(ctr, ctr2) runs only when that roll returns True. Later, for any GameType other than 5, gyc() runs after PlayerOfGame is bumped. gyh() and gye() run back to back before team wins and losses are updated. Every championship branch ends with gyd(winner, loser). That covers the 7-7-7 and 7-7-7-7 playoff types, the branch that checks for 4 playoff wins, and the lower-tier branches that check for 2 or 3 wins. The logic itself works. The problem is only that none of these names says what the routine does, and the comments repeat them.

I am renaming them by role. gyf becomes DetermineInjury and gyg becomes DetermineGMInjury. gyc becomes ProcessAttitude, gyh becomes RecordHighGameStats, gye becomes UpdateGameStats and gyd becomes SaveChampion. I am taking these roles from the helpers' bodies, which I still need to read one by one before I commit to the names. ProcessAttitude and the gyh/gye split in particular need a check that the names match what the code really does. I keep every argument list and every call order as it is. For SaveChampion, winner first and loser second has to stay exactly right in every branch, because swapping them would record the wrong champion.

An alternative is to leave the short names and add a comment at each call site. But there are ten SaveChampion calls alone, and the comments would drift out of step with the code. Renaming the symbols puts the meaning everywhere they are used. I will do it as a symbol rename, not a text search-and-replace, so that any other references to the methods are caught.

Since CGameEngine is a Partial class, the method definitions are probably in another part file. Those declarations need to change along with every caller. Callers could also exist in other files, and nothing should be called through reflection or by string name. Before I choose each new name, I have to confirm it is not already used in the class or its partials. If it were, the rename would silently become an overload or fail to compile. The two comments that mention the old names get updated as well: the injury-flow comment and the note on argument order.

VB is case-insensitive, so I also need to make sure no local variable or field differs from the new names only by case. A name like that would shadow the method or clash with it.

For testing, the behaviour should be identical before and after. The best check is to simulate a season with a fixed random seed through the playoffs. Then I compare player injuries, attitude-related fields, high game stats, season stats, and the champion and runner-up records against a baseline taken before the rename. That comparison should include one league using each playoff type, so that every SaveChampion branch runs at least once.